The district-wise monthly management report fails instead of producing figures. When a district has no target, sale, transfer, credit, collection or sample records for a month, the report errors out rather than showing 0.00 for that cell. When the report is run again, the output grid can keep columns from the previous run, so headings and values end up misaligned. The connection it opens also does not reliably use the application's current connection string. The report should run against the configured database, start each run with a clean grid, and show 0.00 wherever a month has no data.

This routine opens `cnn` with `ADOStrcnn`, sets up the output grid on `sdate`, and then loops over districts and months. Each branch of `vcnt`/`checkcount` runs a `Sum(...) As Amount` query and copies the result into `billamount`, `tempmsprate`, `tempmsprate1` or `creditamount`. The value is formatted as "########0.00" when it is non-empty, and set to "0.00" otherwise. The emptiness test is `CStr(datrs.Fields("Amount").Value) <> ""`.

That test is where the empty-month failure comes from. An aggregate `Sum` over no matching rows returns NULL, and ADODB gives that back as `DBNull`. In VB.NET, `CStr(DBNull.Value)` throws an invalid cast. So any district with no rows for a month crashes the report before the "0.00" fallback can run. The same pattern appears in every branch: target, sale, transfer-out, the combined sale plus transfer pair, credit by status, the status 'F' credit, the money-detail collection and sample. They all need the same fix. Calling `.ToString` on the field value turns `DBNull` into an empty string, so the existing `Else` path produces "0.00" without any other change to the control flow. I could wrap each check in `IsDBNull` instead, but that means restructuring about a dozen nested conditions. Other report files use `& ""` for the same purpose, and that would also work. `.ToString` keeps each line a one-token edit and states the intent clearly. One caveat: `.ToString` would throw if the value were ever `Nothing` rather than `DBNull`. ADODB fields report nulls as `DBNull`, so that should not happen here.

The grid problem is a plain mistake. Right after `Rows = 1`, the code calls `sdate.MSHFlexGrid1.get_cols(1)`. That only reads the column count and throws the result away, so columns from a previous run are never cleared. It should be `set_cols(1)`, which matches how the neighbouring report clears its grid with `set_cols(0)`. The cashamount branch then writes the "HEAD QTR" header into column 0 and sizes it, and that assumes the grid has been reset.

For the connection, `cnn.Open(ADOStrcnn)` depends on `ADOStrcnn` having been filled in elsewhere beforehand. If the user has not gone through whatever path sets it, or if it holds something stale, the report opens the wrong database or fails to open at all. Assigning `ADOStrcnn = constring` just before opening ties this report to the application's configured connection string. The other report routine in this class is getting the same assignment before `xcn.Open`, so the two stay consistent. I still want to check whether anything else relies on `ADOStrcnn` keeping a different value after this routine runs. Since the assignment overwrites a shared variable, that could matter.

The edge cases are mostly about the "0.00" path. A sum that is genuinely zero already formats as "0.00", so it looks the same as a month with no rows, which is acceptable. In the combined `checkcount = 3` branches, each of the two queries can be null independently, and each must fall back on its own. The month matching still goes through `Format(...,'MMM YY')` against `monthname(noofmonth)`, and I am leaving that as it is.

A test should run the report for a district and month with no rows in any of the source tables and check that every cell shows 0.00 and nothing errors. It should also run a month with data and confirm the amounts match the sums. Running the report twice in a row should show the column layout rebuilt from scratch. Finally, starting the report first in a session should confirm it connects using `constring`.